The viscosity functionality manager no longer builds against the updated base framework. The base classes now expose their environment, area manager, sink, current service object and service-object queue under new member names. Several state enums, the incident severity values and the service-object constructors have changed too. The label and tooltip collections and the container's dirty flags work differently now. The diagram data type the manager uses also resolves differently. The manager needs to compile and behave as before on the new framework: loading, defaults, activation, deactivation and function-execution replies should keep their current meaning.

Today the manager reaches into its base class through lower-case members: pelnoLorEnvironment with its ResourceManager and areaManager, sink, currentSO and serviceObjects. It builds DiagramData from the base common Datum namespace. It answers activation with LifeCycleStates.VisualizationReady and deactivation with LifeCycleStates.Closing, and passes an extra 0 argument to both constructors. It marks the GUI stale with ToolTipsDirty and LabelsAndCaptionsDirty. It writes unit appendix labels through the indexer or Add on LabelsAndCaptions and ToolTips. All of these target the old framework surface. The updated base classes probably replace them with PelnoLorEnvironment, AreaManager, Sink, CurrentSo and ServiceObjects, so the file stops compiling. Sibling managers hit the same breakage and are being moved in the same way.

Most of the work is a mechanical rename of those accessors. The state mapping needs more care, because the new enums describe replies rather than lifecycle stages. Activation now answers with ActivateResponse and deactivation with DeActivateResponse, each through the constructor form without the 0 argument. The function-execution reply in the execute path moves from Closed to FinishNotification. I mean to keep the order unchanged in each path: set the result, hand the object to Sink, clear CurrentSo, then call NextExecute. The initial user message changes its severity from Information to Info. Its icon, resource key and the value 33 stay as they are.

For the diagram I drop the base common Datum using and alias DiagrammData to the Viscosity common Datum type. Only the Viscosity common Datum namespace is still imported, and the alias keeps the name from being ambiguous. The default-values path still creates the diagram data only inside the matching temperature-unit branch. If no unit matches, the viscosity branch still finds nothing and the Y-axis assignment fails, exactly as the existing comment says. I am not changing that behaviour here.

The label collections now take updates through UpdateLabelOrCaption for both keys. So ChangeLabelAndToolTip ends up with the same call in both branches of its Contains check. I leave the structure as it is to keep this change a translation. The container's dirty signalling collapses into one IsDirty flag, so the two old assignments both become IsDirty = true. The repeat is harmless and can be tidied later.

MemorizeServiceObject can no longer be declared as an override. The base member is probably no longer virtual, so I declare it with new. This needs a check. If the base or other code calls MemorizeServiceObject through a base-typed reference, the duplicate-enqueue guard here is skipped. That guard is what stops an object being executed and answered twice. I need to confirm that every call site goes through this type. The guard itself stays the same: enqueue only if ServiceObjects does not already contain the object, and call DbC.Fail otherwise.

Tests should cover three things. First, activation with a null or unloadable byte array falls back to the defaults: the five area flags are disabled, AreasList is a clone taken afterwards, and the Info message is raised. Second, a successful load enables NotVirgin. Third, activation and deactivation each send exactly one reply, carrying the new states with a Success result. A further test should confirm that memorizing the same service object twice triggers the DbC failure, not a second enqueue. Finally, a test should check that the diagram data the defaults path creates is the Viscosity DiagrammData, with both axis units set.